When the sizable builder opens and creates its default array, that array ignores the guide curve it will be laid along. It starts with fixed spacing, so the user has to set the spacing by hand before the preview or bake makes sense. On a short or long guide, the out-of-the-box posts come out far too dense or far too sparse. I want a newly created array to take its defaults from the builder's guide, so that it is spaced sensibly from the start. This should also hold before the edit session has laid its guide.

Right now the method that builds a new SizableArray extrudes a circle profile, wraps it in a SizableArray at the origin, names it "Array N" and returns it. The guide is never consulted. The opening guide exists only as a local inside the session-start code, initialCurve, chosen as _arrayCurves[0] in array mode or claimedGuide otherwise. So any array created before or outside that block cannot see which curve the session is about to use. The builder's first preset is seeded before the session starts, so EditSession.GuideCurve can still be null when the default array is made.

I'll move that choice into a field, _openingGuide. It gets set during opening right after _arrayMode is decided, and initialCurve reads from it, so the session keeps starting on the same curve. The array factory then calls array.ApplyCurveDefaults with a fallback chain: the live session guide when there is one, then the opening guide, then SizableEditSession.DefaultGuide(). The last case covers the builder laying its own guide when nothing was handed in. DefaultGuide is private static in the session and has to become internal so this class can call it. I'd rather reuse it than duplicate its 3 m minimum and viewport-length logic, so the fallback matches the guide the session will actually lay. Whether ApplyCurveDefaults handles every curve shape sensibly still needs a look.

The builder test should no longer force the spacing through the slider. It should assert that the default array's spacing equals a twentieth of the session guide's length, stored in mm, so multiplied by 1000. It should then check that the baked post count along each guide is about guide length divided by that spacing, within one either way.